The machine search list does not assemble its rows from the list view itself. Cell styles, colours and the hour-meter number converter are read from a separate helper's own resource dictionary rather than from the view's resources. The rows should take all of these from the list view's resources, so that every cell is styled and formatted correctly.

Today MachinesListView creates a MachineItemTemplate, sets its root to this, and wraps its LoadDataTemplate in a DataTemplate. The row-building code indexes Resources["ListViewCellLayoutStyle"], Resources["ListLabelCellStyle"], Resources["FormatNumberConverter"] and Resources["ListViewBackgroundColor"] directly. Those lookups go to whatever dictionary that object owns, which is probably not the one this view fills. A miss on FormatNumberConverter throws the moment the first cell is built.

Rather than keep the helper object and hand it more references, I'm making LoadDataTemplate part of MachinesListView. The view then calls it directly, and the row code uses the view's FindResource like the rest of the file. The class comment already requires Resources to be set before any FindResource call, and the list is built after that point, so the order holds. I'm also declaring lvData as a private RListViewX field, probably so other members can reach the list. The row's DTC button needs an RImageButton with a Tag in Zenvilix.Libs.Controllers, and any now-unused usings go. A test should build the list with items and check that each cell picks up the layout and label styles and shows HourMeter through FormatNumberConverter without throwing.